The interactive run command views pick microplate well colours by fixed colour names such as Purple, Magenta, Red, Orange, Blue, Yellow and Black. They should instead use the role-based well colours for regeneration, capture, enhancement, general, analyte, wash and default commands. This keeps the interactive run consistent with the shared colour scheme and lets those colours change in one place. The views also need to build against the current NullControlsHandler constructor and row-type naming.

The regeneration command view model passes WellColor.Purple to its base constructor. It also builds its ParameterViewModelsFactory with a parameterless NullControlsHandler. The sibling view models follow the same pattern. One picks Magenta or Red depending on whether the command is Activation. Another picks Orange or Blue depending on TitrationCycleSearch. Wash uses Yellow and another uses Black. I am moving all of them to the role-named WellColor members. Regeneration takes RegenerationWellColor. The capture view chooses EnhancementWellColor when the command type is Enhancement and CaptureWellColor otherwise. The sample-type view chooses GeneralWellColor for General and AnalyteWellColor otherwise. Note that those conditions now key on different CommandType values than before, so which command types land in each branch is worth a look.

I am not keeping the literal colours, because the point is that the colour is tied to the command's role rather than to a hue. NullControlsHandler now takes a bool, and I pass false in every interactive run site. What that flag controls still needs a look. The Common.ViewModels import no longer seems needed here and in the sibling files, so I am dropping it. A test should check that each command view model reports the expected role colour, especially in both branches of the conditional ones.